Several game scripts test boolean flags by comparing them with a throwaway local set to true, such as `Jump.JumpOk == _canJump`. This is noisy and hides intent. Clean up the jump check in FixedUpdate and the matching checks elsewhere, with behavior unchanged.

In M.FixedUpdate the jump condition compares Jump.JumpOk against a local _canJump that is always true. Comparing a bool to true is the same as testing it directly, so the local only adds indirection. The jump body has two more oddities. It copies speed into _jumpSpeed. It assigns through a chained expression into an unused _y. The plain form is to test Jump.JumpOk directly, set _vect.y = speed, and write the vector back to rigidbody.velocity. The remaining guards (isFalling, ManAn.DeadAn, Goal.GoalIn, ManAn.GoalFail) and the JumpJ = true latch stay as they are.

The same "== true local" pattern shows up in Move2, ManAn, Goal and M2, with locals named __IsPlay, _IsPlay, b and __canGo. I'll simplify those the same way in this pass so the style stays consistent. No edge case changes, because every compared local is constant true. A quick play check should confirm that jumping, steering and animation switching behave exactly as before.